The deep-link invoker's starting state is called Off, but it really means "not yet initialized." That name hides its purpose: Block, UnBlock and Initialize all treat it as the pre-initialization phase. The state should carry a name that says so, with the manager's behaviour left exactly as it is.

Right now the manager uses `EDeepLinkInvokerState.Off` as the "not initialized yet" marker. `Block` and `UnBlock` only switch between Blocked and Ready when the state is not Off. `Initialize` moves the state to Ready only when it is Off, so a second call does nothing and a Blocked state stays Blocked. The enum member is probably being renamed to `Initializing`, in line with the other vague enum names getting clearer ones. Every comparison here then has to point at the new member or the code won't compile. I would rather swap the references outright than keep an Off alias, because an alias leaves two names for one state.

The logic doesn't change, only the constant. The comments above `Block` and `Initialize` still say "Off" and should be reworded. I also still need to check other code that reads or assigns this state. Tests should pin down three things. Block or UnBlock before `Initialize` leaves the state at its initial value. `Initialize` moves it to Ready once. `Initialize` after Block leaves it Blocked.